The in-game console logger has no test coverage today. We need a test that proves it shows only the modes its profile accepts, each with the right prefix. The test must also show that the console's own level filter still applies when the console is opened. Without it, regressions in how log output reaches players' on-screen console go unnoticed.

The logging tests cover file output, where entries are formatted like "[ERROR]\t\tlog me now". Nothing checks the console path. I want one test that builds the GUI scene and creates a Console on an inactive GameObject. Setting showConsole and toggleKey before activation means its startup sees them. The test then attaches an EvilConsoleLogger to a profile through LogScene.Logger, passing four booleans. Judging by the output I expect, those flags probably accept info, warning and error but reject debug. I still need to confirm the flag order in that helper.

The edge case worth pinning is the interplay of two filters. I log at DebugMessage level, which would pass debug messages, then raise the console back to Info. After I toggle F1 and step the GUI, the label should read "[INFO] i\n[WARNING] w\n[ERROR] e\n". That pins the single-space prefix format, the order of entries, and the dropped debug line. If the lowered level let debug through, the profile flag is what kept "d" out. Reading the label text through EvilGuiLabel avoids depending on rendering.